Loading an entry file whose r_aob or w_aob text is not valid hex pairs (for example "9O 90") is accepted as if it were fine. The bad bytes only fail later, when the entry is used. Such a file should be rejected at load time like a file with a missing element, leaving the current list untouched.

Today the loader copies the r_aob and w_aob element text straight into XmlNodeData as strings. Only a missing element throws, and it throws before the caller has cleared its list. A malformed byte string such as "9O 90" passes through untouched, and the entry reaches the list. It breaks only when someone ticks it or scans for it. I want byte parsing to happen in the same loop. I can run each text through AoB and store its rawString(). Then malformed hex throws inside the existing catch path and the caller's list survives, just as it does for a missing element. Storing the normalised raw string, rather than the raw text, also keeps spacing and case consistent downstream. This assumes AoB throws on bad hex, which I still need to confirm.

A test should load a valid file and then one with a bad r_aob. It should assert the groups and the list header still reflect the earlier file.